The lockdown service's charge-import and file-import code no longer matches the shared file-IO base class. The enumerations on TFFileIOBase have been renamed or consolidated: the charge-interface value for Zalnoria and the file-lock options are now named differently. This part of the service still uses the old names, so the project does not build. I want this code to use the current enumeration values so the service compiles again. The Zalnoria charge import and the inventory adjustment, JPay, JPay V2 and GTL imports should keep working as before.

The service checks whether `CurrentChargeInterface` equals `TFFileIOBase.ChargeInterfaces.ZalnoriaCounty` before it scans the charge import folder. The inventory adjustment, JPay, JPayV2 and GTL importers all call `Import` with `TFFileIOBase.FileLockParameters.ReadDispLockRetOnLockFailure`. After each import, the file is moved into an "Archive" subfolder only if `fi.Exists` is still true. Those member names no longer exist on TFFileIOBase. The same cleanup touches the rest of the partial class: `LockFile` becomes `Lock`, `ILEADSJMSInterface` becomes `ILEADS`, and `ServiceError` becomes `Error`. This file is one of the places that has to follow.

I can either bring the old names back on the enums as aliases, or point the callers at the new members. The enum cleanup exists to get rid of those redundant names, so aliases would undo it. I'll update the references: `ChargeInterfaces.Zalnoria` for the charge check, and `FileLockParameters.Lock` for the four imports. The other partial files already use `Lock` where they used `LockFile`, so this keeps the whole class consistent.

The risk is in what the lock value means, not the name. The old member name says "return on lock failure". If `Lock` behaves differently when another process holds the file, for example by throwing or blocking, the flow after `Import` changes. Each import sits inside a Try, and archiving depends on the file still existing. I still need to check how `Import` handles `Lock` in TFFileIOBase before I treat this as a pure rename. I should also confirm that the stored `CurrentChargeInterface` value for Zalnoria sites still maps to the renamed member, so existing option settings don't silently stop matching.

A test should pin down four things. The service builds. A site configured for the Zalnoria charge interface still enters the charge-import branch. Each of the four importers still imports a ready file and archives it. When another process has the file locked, it is left in place and not archived, and the loop carries on without the service failing.